The slow-motion countdown in the in-game menu misbehaves. While slow is active, every frame launches another copy of the first step's coroutine. Once a step's done flag is set, every frame after that launches another copy of the next step too. Dozens of overlapping copies pile up, so the icons and timing go wrong. Each of the five slow-motion steps should start exactly once per activation, in order. When slow motion ends or is reset, the sequence should be able to run cleanly again the next time.

Right now Update calls StartCoroutine("slowss") unconditionally on every frame while slow is true. Once slo1done becomes true it also starts slows2 every frame, and the same pattern repeats down to slows5. The done flags only gate when a later step becomes eligible, not whether it has already been launched. The doc comment even says "starts a fresh slowss instance on every frame", which describes this behaviour. The result is a growing pile of identical coroutines, each waiting its second and flipping icons and flags. Stacked waits and repeated icon swaps are the likely cause of the broken countdown.

The fix I want is to remember which step has already been kicked off, using a private int slowstep. Each branch, only when slowstep equals the previous step number, bumps the counter and then starts its coroutine. That keeps the existing nesting on slo1done through slo4done intact. I prefer this over StopCoroutine before each start, which would keep restarting the one-second wait and never finish. I also prefer it over adding a separate bool per step, since one counter expresses the strict ordering more directly.

The counter has to go back to 0 wherever the sequence is torn down. That is the two places that clear slo1done through slo4done and set Time.timeScale back to 5, so the next activation starts from the first step. I'll update the summary comment to say each step starts once. A test should hold slow true across many frames and check that each of slowss through slows5 is started exactly once, in order. It should also check that after the reset paths a second activation runs the full sequence again.